The status-effect text helpers that build card descriptions are hard to follow because their locals carry meaningless names such as flag, flag2, flag3, num and text2. A reader has to trace each assignment to learn which boolean means "show the stack count" and which means "hidden", or which number is the relic-adjusted stack count. I want these locals renamed to say what they hold, with no change at all to behaviour or output text. This matters because this code decides how upgrades, relic changes and duality stacks are highlighted on cards, and it is risky to change while it stays unreadable.

Right now SetStatusEffectsUpgradeText and SetUnupgradedStatusEffectText both start with two booleans, flag and flag2. They default to true and false, and when StatusEffectManager.Instance exists they are overwritten from ShowStackCount() and IsHidden() on the looked-up StatusEffectData. An int, num, starts as the raw stack count and may be replaced by the relic-modified count from RelicManager. SetUnupgradedStatusEffectText also carries flag3, which turns true when the relic changes the count or when duality applies. FormatTextAsUpgrade keeps the tag name in text2. None of these names says what the value means. That is the whole problem: the logic is right but hard to read.

I'll name each local after where its value comes from. flag becomes showStackCount, because it is exactly the ShowStackCount() result and is passed as that argument to GetLocalizedName. flag2 becomes isHidden, num becomes stackCount, and flag3 becomes valueChanged, since both of its triggers mean the shown number differs from the raw count. text2 becomes highlightTag. I'll keep the existing comments, which already describe the defaults when there is no manager and the forced temp-highlight on relic changes. With the new names they line up with the code. I could also pull out a shared helper, because both methods repeat the same lookup and relic block. That would be a behaviour-sensitive refactor, though, and the request is only about naming, so I'm leaving the structure alone.

I need to be careful with the edge cases so that nothing shifts. When StatusEffectManager.Instance is null, showStackCount stays true and isHidden stays false. When the data lookup returns null with a manager present, both become false, so the effect is shown without a count. The relic comparison is still a plain inequality against the original count. The duality doubling by 2 still happens only when dualityAlreadyApplied is false, and valueChanged is set whenever duality applies, doubled or not. The highlighted branch still needs both valueChanged and showStackCount; anything else falls through to the plain append, and didAddText ends up true on both paths. In SetStatusEffectsUpgradeText the parameters areTempModifiers and useUpgradeHighlightTextTags are still overwritten when the relic changes the count, and I'm not touching that.

The same kind of naming cleanup is happening in other classes at the same time: the exhaust threshold check, the start-of-turn relic room index, the gold score row, the chosen-classes tooltip, the moon phase matching in PlayerManager, and the class level meter. I'll keep the style consistent, using descriptive camelCase locals. Every rename here is a local variable inside a method body, so no callers or serialized fields are affected and no other file has to change because of this one.

For tests, I want to pin the exact output strings before and after. One case is a hidden effect that appends nothing. One is an effect whose stack count is not shown. One is a relic that modifies stacks, which should produce the tempUpgradeHighlight tag. One is duality with dualityAlreadyApplied set to false, which should double the count, for example 3 shown as 6 as the comment says. One is the no-manager default. I also need a case where FormatTextAsUpgrade chooses between tempUpgradeHighlight and upgradeHighlight, and one where useUpgradeHighlightTextTags is off and returns the text unchanged. Any difference in the output means a rename was wrong.

Since this is purely a rename, the compiler catches most mistakes. The real risk is swapping two names, for example giving isHidden's value to showStackCount. I'll check each assignment against the method it reads from rather than relying on where the line sits.